When an army attacks and the battle is fought against the army occupying the target, the defender's user ID passed into the fight comes from the wrong army. The wrong player can end up tied to the fight. The defending user should be the emperor of the army actually fighting.

In this branch the fight is set up between `army` and `targetOccupyArmy`. Both get `InitArmyBeforeFight`, and `targetOccupyArmy.FightOrder` is set to 1. But the defender user ID passed to `FightManager.InitFight` is taken from `targetArmy.City`, not from the occupier. When the occupier belongs to a different city than `targetArmy`, the fight is recorded under the wrong defending emperor. When `targetArmy.City` is null but the occupier has a city, the fight gets 0. That probably affects reports and rewards downstream. The null check on `targetArmy.City` also guards the wrong object.

The fix is to read both the null check and the `Emperor.UserID` from `targetOccupyArmy.City`, so the ID matches the army passed as the fourth argument. An occupier with no city now falls back to 0.

I should scan nearby branches that also call `InitFight` for the same mismatch. A test should pin that, when the occupier and the target have different emperors, the fight is recorded with the occupier's user ID.